The store test only checks one purchase made from an empty limit: the goods go from 0 to "1/5" and nothing more. It never shows what happens when a limited item reaches its cap. We want the test to start the goods one short of their limit, buy up to "5/5", then try again. The request must still reach the server, but nothing may change: the count stays 5 and the label keeps reading "5/5". A client that wrongly counts past the cap would otherwise go unnoticed.

Today TheStoreOpensOnItsTabAndABuyComesBackAsTheGoodsNewCount sets up a crystal tab and one goods entry with Price 20 and LimitMax 5, and leaves LimitNum at its default. It opens the store, confirms a purchase in BuyItemPanel, and waits for goods.LimitNum to become 1 and for m_Txt_limitBuyText to contain "1/5". That proves a buy's reply is written back, but the limit itself is never exercised.

I'll give the goods LimitNum = 4 so that a single buy lands exactly on the cap. The test then expects 5 and "5/5". After that I record server.Received.Count, press m_Btn_Buy again, wait for the confirm panel to be ready, and confirm. Waiting until Received.Count grows proves the second request really went out. Without that, a later check that "nothing changed" could pass just because nothing had happened yet. The last check is a short negative wait, RunUntil with a limit of 1, which must return false: neither LimitNum nor the label may leave 5 and "5/5". I could check the count in the data alone, but the label is what the player reads, so both are pinned.

The second buy relies on the fake server refusing a purchase at LimitMax. Whether it already does that, and how its refusal reaches the client, still needs a look. If the client handles a refusal by bumping the count anyway, this test should catch it. The 100 crystals the test grants cover both 20-crystal buys, so the refusal can only come from the limit and not from a lack of money.